Billbee sees a payment method on every order it pulls from the shop, but today the plugin gives shop owners no way to tell Billbee which of their payment methods corresponds to which Billbee payment type. The configuration page should list the payment methods installed in the shop, with their friendly names and system names, and let the owner assign a Billbee payment type to each. GetOrder should then report the assigned type. Without this, Billbee cannot classify payments correctly, and owners have to fix orders by hand after import.

The configuration page currently accepts the secret key and MaxPageSize, and the admin test checks saving, validation and key generation. Nothing on the page relates to payments. The order returned by the GetOrder action carries a payment_method field, but there is no owner-controlled mapping behind it, so Billbee cannot be given a meaningful type for each shop payment method.

I want the page to show every payment method the host is configured with, labelled as friendly name plus system name in parentheses, for example "PayPal Standard (Payments.PayPalStandard)". Each row should post back as an indexed PaymentMappings collection with a SystemName and a TypeId, which the MVC binder handles without extra plumbing. On save, the mapping is stored with the other settings. The GetOrder serialisation then looks up the order's payment system name and emits the mapped TypeId as payment_method. The save post in the test also sends Enabled=true, probably because the settings form now binds that flag and would otherwise switch the plugin off on save. That still needs a check against the model.

Other parts have to change too: the configuration model and view, the settings class that persists the mappings, the controller's save path, the order mapping in the API, and probably the locale resources for the new column headers. Edge cases include a payment method with no mapping, which should fall back to whatever payment_method the API already sends rather than fail. Another is a mapping for a system name that is no longer installed, which should not break the page. A third is a TypeId posted as a non-numeric value.

In the same test file, the test for changes made outside the plugin reads the plugin's own ChangedOnUtc row. It simulates host edits by calling IOrderService.UpdateOrderAsync and IShipmentService.InsertShipmentAsync directly. That ties the test to internal storage and skips the path a shop admin actually takes. I would rather assert what Billbee observes. After SetOrderState through the API, the order must not appear in the orders-since-mark listing. After a real post to Admin/Order/Edit, with a tracking number for the shipment case or a Cancelled status otherwise, it must appear. Two details follow from that. The order is created a day back instead of five minutes back, so its creation time cannot be what puts it in the listing. ExportFromDateUtc is cleared for the duration, so an export floor cannot hide it. With that, the Orders and Shipping service usings are no longer needed.

I choose the listing over keeping the row check plus a new API check because the row is an implementation detail. A test that passes while Billbee still misses the change is worth little. HostFixture.Find over OrdersSinceAsync already expresses that.

The tests should pin down that the payment method list renders from the host's configuration. They should show that a mapping of Payments.CheckMoneyOrder to type 3 survives a save and shows up as payment_method 3 on a freshly added order fetched through GetOrder. They should also confirm that the existing key and page-size assertions still hold alongside the mapping fields.